The converter can't read its data files if another program already has them open, for example an editor that holds them open for writing and lets others only read. Conversion then fails with a file-in-use error. The converter only reads these files, so it should still load them and produce output while another program has them open.

In three places the loader checks that szDBFileName exists, then opens it with new FileStream(szDBFileName, FileMode.Open) and wraps it in a StreamReader using the default encoding. With only FileMode given, the stream asks for read/write access and allows other processes only to read. So if another program already has the file open for writing, the open fails with a sharing violation. The code only reads the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite in all three places. That matches what another program is already allowed to do. FileShare.Read alone would still be refused whenever the other program has write access. The null checks after construction can stay as they are, and the readers are unchanged.

A test should hold every data file open with ReadWrite access and Read sharing, run the conversion, and check that the output is still correct. It must dispose the open handles in a finally block so later tests aren't blocked.